The material swap on the Fella is meant to wait until its child hierarchy is deep enough and retry until then. Instead, while the hierarchy is still shallow the readiness check throws an exception, so the wait logic fails. It should quietly wait and then swap once the children exist.

The readiness check walks `CL.Fella.transform` through `GetChild(0).GetChild(1).GetChild(0).GetChild(0)` and compares the result to null. Unity's `GetChild` does not return null for a missing index. It throws an out-of-range exception. So the null comparison never does its job: while any level is missing, the check throws instead of failing, and the "retry until ready" intent in the comment is never reached cleanly.

I'll replace it with a short-circuited chain of `childCount` checks that mirrors the indices exactly. The root needs more than 0 children. Its first child needs more than 1, because index 1 is used. That child needs more than 0, and the next level needs more than 0. Each `GetChild` runs only after its count has passed.

I prefer this to wrapping the walk in a try/catch. It states the condition directly and avoids relying on exceptions on every retry.

A test should pin down two things. The check must not throw while the Fella is missing any of those levels, including when the second child at level one is absent. The swap must still happen once the full depth exists.